The statistics view that fills the grid with visitor and card counts per date range is hard to follow in its "end date only" and "both dates" branches. The locals there carry meaningless names such as time2, time3, time4, timeArray2 and numArray3 through numArray10, so a reader cannot easily tell which array holds card counts and which holds people counts. The existing comment even speaks of times[0] while the code says otherwise. I want these branches to read as clearly as the others, using names that say what each value is. The grid output must stay exactly the same.

Each branch of this method does the same job. It works out a date range, gets total people and card counts for it from this.bll, and adds an "全部" row with those totals and their per-day averages over the span. It then fetches per-team card and people arrays and adds one row per team, pairing each entry with this.teamName by index. The branch that has a begin date but no end date already names its locals begin and end. Its per-team arrays, though, are still numArray3 and numArray4. The last two branches use time2, timeArray2, time3 and time4, and numArray6/7 and numArray9/10 for the per-team data.

Nothing here is broken. The trouble is readability and the risk of mixing things up. Each row's object array puts people before cards, but GetCardsByTeam is called before GetNumberOfPeopleByTeam. So the lower-numbered array holds cards and the higher-numbered one holds people. With names like numArray6 and numArray7, that swap is easy to get wrong when someone edits a row later. The comment in the end-only branch already says "times[0]", so the code and its own comment disagree.

I will only rename. begin and end name the two dates, times names the result of GetTimes, and cardsByTeam and numberOfPeopleByTeam name the arrays, which mirrors the bll methods that fill them. This matches the scalar locals numberOfPeopleByTime and cardsByTime, which already carry the same names in every branch. I am keeping span2/span3/span4, row4 through row9 and the loop indices j, k and m as they are. They are short-lived, and renaming them adds churn without making the code any clearer. I also considered pulling the three near-identical branches into a shared helper that takes a lower bound, an upper bound and a label. That would change structure, not just names, so it is worth doing as a separate step, not mixed into a rename that should be trivially reviewable.

The main compile risk is scope. Reusing begin, end, cardsByTeam and numberOfPeopleByTeam in sibling if/else blocks is legal in C# only if no enclosing scope declares a local with the same name. numberOfPeopleByTime and cardsByTime are already redeclared across the branches, which suggests the branches are independent blocks. I still need to check that the first branch's begin and end are declared inside its block and not above the if chain. If they were outer locals, the new declarations would clash.

Behaviour must not change. Every call must get the same arguments in the same order. The end-only branch still passes times[0] as the lower bound to all four bll calls and subtracts it for span3. The both-dates branch still passes begin then end, and its label still joins the two short dates with "至". The row arrays must keep people in the third column and cards in the fourth, with averages in the same order. While renaming, I need to check that no index was swapped: cardsByTeam[k] goes where numArray6[k] was, and numberOfPeopleByTeam[k] goes where numArray7[k] was.

A test should drive each date-field combination with a stubbed bll that returns distinct, recognisable totals and per-team arrays. It should assert that every grid row has the expected label, date text, people and card values and averages, in the same order as before. Values for people and cards should be chosen unequal so any accidental swap shows up. For the end-only case, the stub should check that both the totals and the per-team queries receive the first entry of GetTimes as their lower bound.